A gravel road, which is built in line and needs one wood and one stone, should get its wood and then its stone from the hills and open. Today a line site keeps asking for a material it already has or has on the way, so the road can stall instead of finishing.

For blueprints with constructInLine, the current demand calculation has two paths. When constructs is 0, it uses the blueprint amount minus DeliveredOrComingMat. Otherwise it takes constructs times the per-site amount and ignores what has already been delivered or is on the way. So once the wood for a gravel road is there, the site still reports a wood need. That probably keeps carriers and priorities busy with wood, and the stone from the hills never arrives in time for the road to open.

The fix is to also use the subtracting path once DeliveredOrComingMat(i) has reached the blueprint amount for that material. Then `needed` comes out as zero or less for a satisfied material. The scaling by constructs stays only for a material this site still lacks, so the line-wide ordering keeps working. I should check how a negative `needed` is handled further down; I expect it to be treated as no demand, but that needs a look. A test should place a small camp, build a gravel road at (139, 60), and assert that the road reaches Status.open within the run limit.